The test for library version updates has its own copy of how a library's display version is stored on a PLC and how the program-information change is announced. The console command in Start does the same steps separately. The two copies can drift apart, and then the test no longer checks what the tool actually does. Both should go through one shared routine, and the test should still assert the same outcomes.

The test currently builds a local changeTimerToV2 delegate. It loads LibraryVersionService from the context, calls StoreLibDisplayVersionForLibGuid with the Timer guid and "V2.0", and then sends an AttributeModified notification on the program information object for "LibraryTaskCardSettingsCurrent". The named-value-types command in Start does the same thing inline for every name=version argument, with a comment explaining that the store announces the program-information change at the end of the transaction. Keeping two hand-written copies is the problem. If the notification or the store call changes in one place, the test can pass against behaviour the tool no longer has.

I'll pull this into a public static helper in Start.Part015 that takes the context, the PLC, the library name and the display version. It resolves the guid through LibraryGuidMapper by name, so both callers pass plain names. The command's loop body shrinks to a single call. In the test, the delegate and the versions variable go away, and the test calls the helper for `other` and then for `plc`. Its assertions stay as they are: no changes after storing on the other PLC, then the LIBRARY_VERSION_UPDATE entries for the Timer types after storing on `plc`. That pins down that updates are scoped to the PLC whose source was loaded. The service is loaded again on each call, which is cheap enough here.